Opening, toggling, hiding and looking up windows, and reading player properties, require the caller to cast a window-type or role-property enum to int every time. The casts clutter the faction list window and many other screens. They also let any stray integer through where a specific window or property is meant. Callers should be able to pass the enum value directly, and still get the same window and the same property value as before.

In this faction list window, `OnRank` and `OnCreate` call `WindowManager.ToggleView` with `(int)Constant.WindowType...`. `OnCreate` and `RefreshButtonStatus` read `CHARACTER_GUILD_MEMBER_STATE` through `PlayerModelLocator.Singleton.GetProperty((int)...)`. The same cast pattern appears across other windows for `ShowWindow`, `HideWindow`, `GetWindow`, `IsOpen`, assigning `CurrentWindow`, and the `UIRestoreItem` constructor. The cause is that these APIs take plain ints. The enum identity is lost at every call site, and nothing stops a mismatched number. I'd rather let those entry points accept `WindowType` and `RoleProperties` directly than add a cast helper. A helper would keep the noise and still allow bare ints. Once the APIs accept the enums, I remove the casts here and in the other callers.

The int path probably still has to work for now. At least one caller, the `CHARACTER_VIP_LEVEL` read in the activity raid window, still passes an int cast, and other unconverted callers may exist. I need to check how the int and enum forms coexist so neither one becomes ambiguous. `GetProperty` must keep returning the same int, so `type == 2` and `type != 1` behave exactly as before. A test should pin that an enum argument and its int cast give the same window and the same property value. It should also cover the member-state checks in `OnCreate` and `RefreshButtonStatus`.